The catalogue commands do not build. They import MelroBex.Addon as a namespace, but it is a type, so its nested types such as AddonCommand cannot be reached. Catalogue commands like a material catalogue need to compile and put working buttons on the Revit ribbon.

The base catalogue command has a plain using directive for MelroBex.Addon. That only works for a namespace, and Addon is a class, so nothing nested in it comes into scope. The overrides need the nested enum AddonCommand by its short name. I could write Addon.AddonCommand everywhere. Switching to a `using static` import is simpler, and the subclasses can follow the same pattern.

Importing Addon's members has a cost. The bare `Settings` used when building the PushButtonData probably now clashes with, or is shadowed by, something Addon exposes. I will qualify it as Common.Settings, which resolves to TalriTor.Common from inside TalriTor.Catalogues.Commands. That keeps the assembly path coming from our own settings, and the comment notes Revit cannot load the command without it. Other files that import Addon the same way still need a look for the same clash. A test should pin down that the button's assembly path is the add-in's own CurrentAssembly.